The headless host can't drive screens that contain a web view, such as the pairing setup page. A web view shows up only under its type name, and its content can't be seen or tapped. So scenarios that need to read the loaded page or follow its links can't be written. Tests should see the page's address, its title and its links, and be able to tap a link to navigate.

The screen describer has a switch over element types. Labels get their text, spans are skipped, and any other view with a tap gesture is printed as a tap target. Finding children works the same way: carousels and items views are special-cased, and everything else falls back to LogicalChildren. A WebView has no logical children that mean anything, so its page is invisible. I'll put a WebView case ahead of the generic View case in the describer, so it prints as "[web]" with the name, then the URL and title from the Browser helper. In the children switch, it returns the helper's link elements.

Loading, caching by source and raising Navigating/Navigated stay in Browser. The describer only asks it questions. That means describing a web view fetches the page the first time, and again whenever Source changes. A cancelled navigation leaves the page unchanged. Tests should check the description text and that tapping a link both loads the new page and respects cancellation from HiSetupView's Navigating handler.